The main window's code no longer builds. It still uses old names for the installer modes, the interface types and the application error codes. The shared enums now use different names, and the new start-up module and its tests already rely on those names. I want the main window to use the current names so the tool compiles, starts, and can be tested. A normal start must still decrypt and check firmware the way user mode did. Each failure must still show its ERR#/# code, now taken from the matching current error code.

Today the main window code refers to `ApplicationMode_e.UserMode`. It also uses `InterfaceType_e.ItUsb` and `ItEthernet`, and a set of `AppErrorCode_e` members such as `CANNOTFIND_FIRMWAREFILE`, `CANNOTFIND_DEVICE`, `CANNOTFIND_VFD`, `COMM_INVALID_CONNECT`, `NOT_SUPPORT_VFDVERSION`, `RELEASE_LEVEL3`, `BOOT_START_PROGRAM` and `BOOT_WAIT_PROGRAM`. The enums in `Class_VfdInfo` are now spelled differently. The new `Class_Main` module sets `geInstallerMode` with `ApplicationMode_e.NormalMode`, and its tests expect `AdminMode`. So every one of these references fails to compile, and nothing that depends on `Form_Main` can run, including the start-up tests.

The mode is the part with behaviour attached. `GetInstallerMode` falls back to `NormalMode` unless the password argument is followed by the right word. So `NormalMode` is what an ordinary launch gets, which is the role `UserMode` had. The two checks keyed on the mode must switch to `NormalMode`:
- the `DecryptVfdFile` call that passes `False` as its last argument;
- the FR-E800/D800 boot-version gate that stops an update with `UpdateStatus_NotSupport`.

That keeps the default run on the stricter path. Any other mode still takes the `Else` branch, as before. The comments still say "user mode". That reads fine as a description, so I leave them.

For the error codes, I map each call site by meaning:
- missing firmware file → `Error_File_Not_Found`;
- no Ethernet adapter (both places) → `Error_No_Ethernet_Adapter`;
- empty VFD list → `Error_VFD_Not_Found`;
- unsupported boot version (E800 and D800) → `Error_Not_Supported_VFD`.

The boot-sequence failures map in order:
- the two state-change failures that used `RELEASE_LEVEL3` → `Error_Boot_Program0`;
- the start-program failure → `Error_Boot_Program1`;
- the one-minute wait timeout → `Error_Boot_Program2`.

The communication-initialisation failure goes to `Error_Pr_Chk0`. That name is unclear to me, so I still need to look at the enum and confirm it is the code meant for a failed first connection. The hex value printed with `ToString("X4")` is what a user reads back to support. The numbers behind these members therefore matter more than the names, and they probably differ from the old ones in places.

I could have put the old member names back into `Class_VfdInfo` as duplicate values to avoid touching the form. I prefer not to. Two names for one code in a single enum invites drift. The start-up module and tests are already written against the current names, so the form should follow them rather than the other way round.

The other part of `Form_Main`, which loads and saves `InterfaceType` in the registry, has to change in the same way, from `ItUsb`/`ItEthernet` to `USB`/`Ether`. Otherwise the form still will not build. The stored value is a `UInt32` of the enum. If the numeric values of `USB` and `Ether` differ from the old ones, a stored setting could flip the radio button. The test writes 0 and expects USB, which suggests USB is 0, but I should confirm against the enum.

A test should pin down a few things:
- a default launch yields `NormalMode`, and the main window opens with USB checked when the registry holds 0;
- a correct password with mode 2 yields `AdminMode`;
- the formatted codes for these failures equal the `X4` form of the intended members, so a later renumbering shows up.